Detection of the oldest workspace layout, a shared "prezis" folder directly under the workspace root, is fragile. It only matches when the path uses a backslash, so such workspaces can go unmigrated. The code comments also describe the migrators' run order backwards.

Today `IsMigrationNeeded` lowercases each subfolder path under `LorvinoWorkspaceRoot` and checks `EndsWith("\\prezis")`. That ties detection to how `GetSubFolders` happens to format its results. A path written with forward slashes, or one ending in a trailing separator, would not match even though the folder is plainly named "prezis". The check should look at the folder's name, not the string's tail. `migrationPathProvider` offers `GetLastDirectory`, and comparing its lowercased result to "prezis" keeps the case-insensitive match while dropping the separator assumption. A sibling such as "myprezis" still won't match. The check still ignores the account, so it stays true for every user while the shared folder exists.

The class summary also says Order 0 runs first. The manager actually runs the highest Order first, so this migrator runs last. The same backwards ordering appears on `Migrator_Latest`'s Order 2 comment, which says it runs last, and I correct it as well. A test should build a 5.0.4 layout, run the manager, and assert that the shared folder is detected and migrated.